The method that looks up the JID name and the vehicle-class car name holds the name of a database column in a local called strCarNumber. The variable is not a car number. It holds the column name built from the class code, "CAR_NAME" plus the digit, or an empty string. The misleading name makes the three reader branches hard to follow. The request is to rename it so that it says what it holds, with behaviour left exactly as it is. This belongs to a wider naming cleanup.

The method builds a column name from intCAR_CODE. For codes 1 through 6, and for 255, it produces "CAR_NAME" followed by the digit. Any other code gets an empty string, and strCarName is cleared. In each of the three dataReader branches, a non-empty value means the reader indexes that column, and a null result becomes "". The local strCarNumber holds this column name, not a number of any kind. Anyone reading dataReader[strCarNumber] could easily take it for a value and not a key. The name is the whole problem; the logic is fine.

I am renaming it to strCarNameColumn, which matches the column it selects and the strCarName output it fills. I am not restructuring anything, such as folding the three nearly identical reader blocks into a helper or turning the range check into a lookup. This cleanup is meant to be purely cosmetic, like the matching renames elsewhere (data2 to bytCmdData, bol2 to bolResult, strDate to strData). Mixing in logic changes would make the no-behaviour-change claim harder to review. The variable is method-local, so every use sits inside this method: the declaration, both assignments, and the check and index in each of the three branches. Nothing outside needs updating.

Edge cases are unchanged: code 0, codes 7 to 254, and values above 255 still skip the column read. A regression test could check that code 3 returns the CAR_NAME3 value, that code 255 reads CAR_NAME255, and that code 7 leaves strCarName empty while still filling strJIDName.